This plugin stage class spells out `Slots.Common.SoundManager` and `Slots.Common.Lobby.Model.UserInfo.FeatureStatus` in full, in the field, the constructor and the free double-XP check. That is noisy, and it clashes with the shorter style the rest of the codebase is moving to as shared types are reorganised. I want these types referred to by short names, with no change in behaviour.

Today the class stores its sound manager in a `Slots.Common.SoundManager` field and takes the same fully qualified type in its constructor. After `GetUserInfoAsync` returns, it checks whether the `XPMultiplier` feature's `Status` equals `Slots.Common.Lobby.Model.UserInfo.FeatureStatus.AvailableToReceive` before setting `GameSession.DoubleXpFree` and reporting `FreeDoubleXpReceived`. Other files are being tidied at the same time: the screen layout type moves into `Slots.Common.Utils`, and call sites drop the `Static.DeviceScreen` prefix for plain `DeviceScreen`. In that setting the long qualified names here stand out. They are also probably fragile, because a dotted name written inside `namespace BrivaRix.Common.Stages.Plugin` is resolved relative to the enclosing namespaces first.

I prefer file-level using aliases for `SoundManager` and `FeatureStatus` over a plain `using Slots.Common;` or a using for the `UserInfo` container. A broad import could bring in other names that collide with types already imported from the many `Slots.Common.*` namespaces. An alias brings in exactly one name. Since the aliases sit above the namespace declaration, they resolve from the global root. Nothing else in the class needs to change. Whoever builds this stage passes the same `SoundManager` type as before, so the constructor signature is the same in meaning. The check against `AvailableToReceive` must stay identical, and a test should confirm that a user whose `XPMultiplier` is available to receive still gets `DoubleXpFree` set. A clean build is the main thing to confirm.